The tests' Sql helper binds only a single value, so any test that changes the service's data has to write the remaining values, such as login names, GUIDs and flags, straight into the SQL text. Tests should be able to pass every value as a parameter, so the statements stay uniform and easy to read.

Right now the test base's Sql method takes one object and binds it as @value. Every other value ends up hard-coded as a literal in the statement. Subscribe writes LoginName = 'ann' inline. RootUserSkipsTheChecks inlines 'root', 'Root', 'root' and 1, and binds only the password. The mailing test does the same with 'bob'. I want the helper to take any number of values. Turning the single object into params object[] and binding them by position as @p0, @p1 and so on lets callers keep the natural order of the statement. Named pairs would be the other option, but they would make each call longer with no real gain.

Every existing caller uses @value, and none of them would bind any more, so I have to convert all of them to @p0 and friends. That covers Subscribe, the root-user insert and the PersonalEMail update. A call with no values would still run, just with no parameters. The tests themselves already pin down the behaviour: ann's service check, the root login and bob's mail should all act exactly as before.